Floating-point values written through our custom JSON converters come out in the machine's locale. On systems that use a comma as the decimal separator, this produces raw output like "1,2345", which is invalid JSON. Numbers should always serialize with a dot, whatever the user's regional settings.

Both converters format a number with ToString("0.0000") and then pass the result to writer.WriteRawValue. Neither the conversion nor the formatting names a culture, so both use the current thread culture. Under a locale like German or French the separator becomes a comma. Because the value is written raw, Newtonsoft does not correct it, and the output breaks JSON parsing. In the first converter there is a second problem: the branch checks whether basicValue is double or float, but then converts value, not basicValue. So the check and the conversion act on different objects.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString in each place, and switch the first converter to convert basicValue. That means adding a System.Globalization import. I could instead set the thread culture globally, but that is invasive and affects unrelated UI text. A test should serialize a double under a comma-decimal culture and check that the output contains "1.2345" and parses back cleanly.